Several spots in the port-handling code carry casts that do nothing: the baud-rate index is cast to int before indexing the baud-rate table, and a value that is already a short is cast to short again. They add noise and make readers wonder whether a conversion really happens. I want them cleaned up with no change in behavior.

In two places that open a port when it is not yet opened, the code indexes Var.BaudRateSelection with (int)(io.useBaudrate). In the tree-view handling, it compares (short)Convert.ToInt16(...) against currentPort.portNum. Convert.ToInt16 already returns a short, so that cast is a pure no-op. For the array index, dropping the explicit cast only compiles if useBaudrate is an integer type that converts implicitly to int, uint, long or ulong. I still need to check its declaration. If it turns out to be an enum, the cast is needed and must stay. The other casts on data bits, parity and stop bits narrow to byte, so they do real work and I leave them alone.

This is a readability cleanup only. The same table entries are selected, the same port numbers are compared and the same Open arguments are passed, so no runtime behavior should move. The main proof is that the project still builds. A quick manual run would also help, opening a port at a chosen baud rate and then selecting and clearing its COM node.